When a plane is exported as a DXF drawing, the wings are left out of it: the fuselage has its top, front and side views, but the lifting surfaces do not. The drawing should also hold each wing's outline, placed and offset the same way as the fuselage views so everything lines up. A symmetric wing should appear on both sides, a single vertical surface only once. A wing with no panels should add nothing. Without this, the export cannot serve as a full plan of the model.

The wing class already holds what the outline needs once Calc has run. It has leading- and trailing-edge positions per span station (LESptsY, TESptsY) and their projected span positions (LESptsX_P) over VLMstepL stations. It also has PanelLengths, DihedralAngles, Chords and YRotations per panel. MyFuse already lays its views out from DecX and DecY, and DrawFront and DrawLeft show how the wing is seen from the front and side. I will follow those rather than invent a new layout. The top view is one closed polyline: out along the leading edge, back along the trailing edge. The front view chains PanelLengths at DihedralAngles from (Ypos, Zpos − DecY). The side view is the root chord as a line at DecX, tilted by YRotations(0). I treat Xrot(0) < 90 as a mirrored wing, drawn once per side with X negated. A non-mirrored surface is drawn once, with its front chain turned by π/2 so it stands upright. If EndPanel is 0, nothing is written.

Using the interpolated stations for the top view means those arrays must be right. Today, Calc sizes them with VLMStepL_, but several loops run to StepL. I will unify all of these on VLMstepL so the bounds match the arrays. LESptsX_P also has an off-by-one: it only accumulates for i > 1, so station 1 stays at 0 and the outline would start with a kink. That condition should be i > 0.

A test should pin down four things. A wing without panels writes nothing. A mirrored wing writes its two polylines on each side, a single surface only once. The side-view line has the root chord's length. LESptsX_P starts at 0 and rises from station 1 on.